The ScatterDeck helpers spell out Fennotec.DisplayEngine.Models.CollageDrop in full in every signature of AppendAndTrim, Raise and LiftTop. This makes the signatures long and hard to scan. I want them to read with the plain CollageDrop name while behaving exactly as they do now. This is a tidy-up only, with no change to how the deck appends, trims, raises or lifts cards.

Right now AppendAndTrim, Raise and LiftTop refer to the collage drop type by its full namespace path, both in return types and in the List parameters. The bodies add to the list and trim it, find by Id, or remove the top card. The long names add noise without adding meaning. So I'll write CollageDrop everywhere in those signatures. That means Fennotec.DisplayEngine.Models has to be imported at the top of the file. I still need to check whether that using directive is already there, and add it if not. I prefer the import over a type alias because the type already has a clear, unique short name.

The risk is ambiguity. If another type called CollageDrop is visible through some other namespace in this file, the short name won't resolve or could bind to the wrong type. I need to check for that. Apart from that, nothing at runtime changes. AppendAndTrim still returns the evicted drop or null. Raise is still a no-op for the top or an unknown id. LiftTop still returns null on an empty deck. Callers don't need edits, since the types are identical. Existing tests of the eviction order, raising and lifting should pass unchanged. No new test is needed beyond confirming that the project compiles.